With detailed export turned on, the per-fibre PASS/FAIL status written to the results workbook does not reliably agree with the check or cross that the polarity screen shows for each row. A cable with a couple of swapped fibres and a dark fibre should fail exactly those fibres in the export, and a later test on a different cable should fail or pass on its own result, with nothing carried over from the test before. Each fibre's exported status should always be the same judgement the operator sees in the result grid.

The result grid in frmPolarity is filled in one place: after a test, each row's image cell (column 2) gets My.Resources.check or My.Resources.incorrect. Which one depends on the cable type. For straight wiring the two columns must match. For reverse wiring each row is compared against a counter that counts down. For the paired type, neighbouring channels swap. For custom cables there is a lookup in customConnectionList, where a zero entry means the fibre is expected to be dark. When lblStatus reads "PASS" and Globals.pass is 0, every row gets the check. That judgement exists only as an image. The detailed export reads its fibre statuses from gSettings.fiberStatus, and nothing here writes to it, so the export can disagree with the grid or hold values from an earlier run.

I want the grid and the export to come from one decision. I could run a second pass over the rows afterwards and compare each image against the resources, but comparing bitmaps is fragile. I could also repeat the wiring rules somewhere near the export, but then every rule would live in two places and drift. The cleaner way is a small private function, Judged, that takes the row and a pass flag, writes "PASS" or "FAIL" into gSettings.fiberStatus at row.Index, and returns the matching image. Every spot that assigns result.Value then calls it, and the mark and the stored status cannot diverge.

Every assignment has to go through the function, including the early Continue For in the custom branch, where a nonzero expected value does not match. Missing that one would leave a failed fibre's status stale. The all-pass branch counts as well. Indexing by row.Index assumes fiberStatus has at least as many slots as the grid has rows, and that its position lines up with the fibre order the export uses. That probably holds, but I still need to check how fiberStatus is sized and reset. Also, if lblStatus is neither case, no row is judged and fiberStatus keeps whatever it held, so that path needs a look too.

The workbook side also has a separate fix going in: a string starting with "=" is now stored as a formula without the leading "=". The existing Excel tests stop trimming it and check a formula written through SetCellValue. That change is independent of this one, but it matters for anything the export writes as a formula.

The test should run the simulator with a 12-fibre cable whose map swaps 3 and 4 and leaves fibre 5 dark, with detailed export enabled, and test it as Cable Type A. The exported statuses for that run should read pass, pass, fail, fail, fail, then pass for the rest, exactly as the grid marks them. Then the simulator switches to cable B and the same Type A test runs again. That run's row should be all FAIL, which proves nothing from the first run carries over.